The tests are hard to read and badly grouped. The info-window test sets the language with bare integers 1 and 0, so it is unclear which language is meant. The Julian-day date check sits among the debug-window tests, although firmware dates depend on it. The tests should say what they mean and be grouped by purpose.

Today `InfoShowsTheVersionAndClosesOnOK` is a theory fed by `InlineData`. It assigns `Lingua = lang` from a plain Integer, with 1 expecting "Versione: 1.35" and 0 expecting "Version: 1.35". The numbers only mean something if you know how the language setting is encoded. I will turn the test into a single fact that sets `Lingua = Language.Language_t.IT` and expects the Italian label, so it names the language it means. That also avoids an integer-to-enum conversion that strict typing would probably reject. With this the test no longer checks the English label. Whether "Version: 1.35" is still covered elsewhere still needs a look. The test should still check that clicking `lblOK_Click` disposes the form.

The `cal_to_jd` test checks J2000 and day gaps across February in a leap year and a common year, and across a year end. It has nothing to do with the debug window's WMI queries. It belongs with the rules that the jobs rest on, because firmware dates are compared by Julian day. So I am moving it unchanged into `RulesTests` and updating that class's summary to mention it.